In the loop that writes dashboard items two at a time, the per-iteration count variable is named as if it governs reading. That misleads anyone maintaining the write path. It should be named for writing, and behaviour should stay exactly the same.

This loop in PoKeysDevice_DLL sends dashboard items to the device. It steps `i` by 2 up to `count` and works out how many items go in each chunk: 2 by default, or `count - i` when fewer remain. If that value is 1, the odd last item goes through the single-item `DashboardItemSet` call and its result is returned. If it is 0, the loop returns `result`. Otherwise the loop fills `IOarray` starting at index 8 from `dashItems[i]`. The local is called `numToRead`, which reads like it was carried over from a matching read loop. In a setter it suggests the wrong direction of data flow.

I am renaming the local to `numToWrite` and changing every use of it. The conditions, the casts and the odd-item handling stay as they are. No other code refers to this local, so nothing else changes. A test only needs to confirm behaviour is unchanged: an even count writes in pairs, and an odd count returns the result of the final single-item write.